The combined register tables for the switchers, the linear regulators and the misc view are typed out by hand. They repeat the addresses already listed in the per-group tables. If someone edits one group's table and forgets its combined copy, the two drift apart without any warning, and the GUI reads or writes the wrong set of registers. Each combined table should always match its parts, so that every address is defined in one place only.

Right now SW_REGS is a literal list of nine bytes, and those nine are exactly SW1_REGS, SW2_REGS and SW3_REGS in that order. LIN_REGS is VSNVS_REGS followed by LDO_REGS. MISC_REGS is MISC_VIEW_REGS followed by RAM_REGS. Nothing ties the copies to their parts. The file already uses LINQ for OTP_REGS, so Enumerable and Concat are available. I'll build each combined table by concatenating the group arrays and calling ToArray. The order of the parts matters, because the combined arrays probably feed reads or displays that depend on position. Keeping the same order keeps the contents byte-for-byte identical to what the literals hold today.

These are static readonly fields, so their initializers run in textual order. The part arrays are declared above the combined ones, which is required: if a combined field came first, it would see null and throw when the type initializes. I'll keep them in that order. INT_REGS and OTP_REGS stay as they are. No callers need to change, because the types and values are the same. A test should check that each combined table equals the exact literal sequence it replaces, so that a later reordering or missed edit gets caught.